Several converter test classes each carry their own private copies of the same small lookups: reading a child element's value, finding a barcode by name, and reading a formula's expression by name. The data source tests even have their own variant for imports. This duplication makes the tests noisier and lets the copies drift apart. I want these lookups provided once, next to the conversion-run helper the tests already use, and every test class to use that single version. Every assertion should keep checking exactly what it checks today, with no change in test behaviour.

Today the two-dimensional barcode test class defines three private static helpers. Value returns an element's named child value, or null if that child is missing. Named takes a LabelRun and a name and returns the single Barcode element in run.Uld whose Name matches. Formula finds the single Formula element with a given Name and returns its Expression. The one-dimensional barcode tests declare the same three helpers word for word. The data source tests declare Value and Formula too, plus an Import lookup that differs from Named only in the element it searches for. So the duplication is not limited to one file.

The shared home should be LabelRun, because every helper takes a run and reaches into run.Uld. It already exposes First(name) in the same style, so instance methods fit there. Rather than a separate lookup for Barcode and another for Import, I'll give LabelRun a single Named(element, name) that takes the element kind as a parameter. That covers barcodes, imports and formulas with one method. Formula(name) then becomes a one-line wrapper, Named("Formula", name) followed by reading Expression. Value stays a static helper on LabelRun, because it works on any XElement and not on a run. The test files import it with "using static LvConverter.Tests.LabelRun", so call sites such as Value(run.Named("Barcode", "QR"), "SymbologyCode") still read naturally. For that import to work, Value on LabelRun has to be accessible and static, and I still need to confirm that when I write it.

Behaviour has to match exactly. The old Named used Single, which throws when no barcode or more than one barcode carries the name, and that strictness is part of what these tests check. The new lookup keeps Single with the same Name comparison, so a missing or duplicated object still fails loudly. Value keeps the null-conditional access, so assertions on a missing child value behave as before. The only difference is that the Barcode element kind now appears as an argument at each call site.

In this file every use of the helpers moves over. The codes projection over QR, DM, PDF, MAXI, AZ, RSS, COMP, C16, C49 and MPDF changes, and so do the ECC checks on QR and PDF. The DM_Formula, MAXI_Formula and COMP_Data expression checks change, as do the C16 and C49 element-presence checks. The local Placement function in the rotation test and its M0_Formula check change as well. None of the expected strings change.

Outside this file, the one-dimensional barcode tests and the data source tests get the same treatment, with Import becoming Named("Import", ...). The data source tests' NativeLabel constant can be built from a shared native label on LabelRun with software_incrementing appended, so that label text also lives in one place. Other test classes probably keep their own copies of these helpers, and I need to search for them so none are left behind.

No new test is required, because this is a refactor of test code. The existing facts are the specification: every assertion keeps its expected value, so the suite should pass unchanged. If a test starts failing after the move, that points to a mismatch in the shared helpers, such as the wrong child element or a lost null-tolerance, and not to a change in the converter.